Several UI test classes each carry their own private copy of the same file-upload helper: click an upload control, type a picture path into the open-file dialog, press Open. These copies return as soon as the dialog closes, while the control's click handler may still be running after it. Steps that follow can then race that handler. Tests need one shared upload step that returns only after the handler has fully finished.

Today `Ui.Click` posts the click to the UI thread and waits until either its `done` event is set or a new visible form (not a MessageBoxForm) appears. For an upload control the file dialog appears, so `Click` returns while the handler is still blocked inside the dialog. Each test class's private `Upload` then finds the "DialogForm", sets the editable ComboBox's text to the picture path, clicks "Open", and waits only for the control to be visible and the dialog to be gone. Whatever the handler does after the dialog closes, such as loading the picture and possibly OCR or filling boxes, can still be running when the test moves on. That could make checks like the `Ui.Boxes` assertion that follows an upload flaky.

I'll have `Click` return its `ManualResetEventSlim done` so a caller can wait for the handler itself. Then I'll add a shared `Ui.Upload(Control, string picture)` that also waits for `handled.IsSet`. This makes `Ui` reference Xunit's `Assert`. The picture path becomes a parameter because each class holds its own `Picture`. Every caller of the old private helpers must switch to `Ui.Upload(..., Picture)` and the private copies go away. Existing `Click` callers can ignore the return value. A test should show that work the handler does after the dialog, like populated boxes, is visible right after `Upload` returns.